Adding a utility bonus to a stat (from equipment, Kofu level-ups, or NPC growth) currently finds the target field at runtime by looking up its name as a string. If one of those stat fields is renamed or retyped, nothing fails at compile time. Instead the game breaks, or quietly misbehaves, only when that bonus is applied. The lookup may also fail in builds that strip unused members. Stat additions should be checked by the compiler and work identically for the player and for NPCs. Types 0–13 should keep their current meaning, and any other type should change nothing.

Right now every stat bonus goes through one static `AddStatusValue(object _Target, int iType, float fValue)`. It indexes `m_StatusFieldName` with the type number, calls `GetType().GetField` on whatever object it was given, and checks whether the field is an int or a float before calling `SetValue`. The same helper serves three call sites. Two pass `this`: the utility loop with the talent multiplier, and the Kofu level-up loop. The third passes an `NpcStatusNode` during NPC Kofu growth. It works only because the player and `NpcStatusNode` happen to declare fields with identical names.

That coincidence is the weakness. Nothing ties the strings in the table to the real fields. A rename makes `GetField` return null, and the next bonus of that type throws a null reference in the middle of gameplay. A field changed from int to something other than int or float would hit the float cast and fail at runtime as well. Every call also boxes and unboxes the value. There is also a real chance that managed code stripping or an AOT build removes or hides the field metadata the lookup needs, though I haven't confirmed that for this project.

I'll replace it with direct member access, in two separate methods. `AddStatusValue(int iType, float fValue)` becomes an instance method that writes to the player's own fields. `AddNpcStatusValue` takes the `NpcStatusNode` explicitly. A shared interface over both stat holders would avoid the duplication, but it would mean changing `NpcStatusNode` and possibly the save-data base class, and those live elsewhere. Two explicit branch chains keep the change inside this class, and the compiler checks every field name and type. Once the reflection is gone, the `System.Reflection` using and the name table can go too.

Behaviour has to stay exactly as it is. Types 0–3 (Hp, Mp, Atk, Def) are ints. They keep the `(int)fValue` cast, which truncates toward zero, so a fractional or negative bonus behaves as before. Types 4–13 add the float unchanged. The old code returned early for negative types and for types at or beyond the table length, which is 14. In the new chains those values simply match no branch, so they are still a no-op. One thing I need to check is that `NpcStatusNode` declares `m_iHp`, `m_iMp`, `m_iAtk` and `m_iDef` as ints and the rest as floats. Reflection used to choose between the int and float paths from the type it found, whereas `+=` with a cast int would still compile against a float field and quietly truncate.

The three call sites change along with this. The two player calls drop the `this` argument. The NPC growth loop switches to `AddNpcStatusValue`, and the `SumList` bookkeeping around it stays as it is. I should also search the rest of the project for any other caller of the old helper. Because it was private, there probably isn't one.

A test should apply a known value for each type from 0 through 13 to a fresh player and a fresh NPC. It should assert that exactly the matching field moved and that no other field did. It should cover truncation on the int stats with values like 2.9 and -2.9. It should also confirm that types such as -1 and 14 leave every stat untouched, and that the talent multiplier path still scales before the addition.